The disposal loops that clean up the receive views in bd_Comms, bd_Studio, bd_Comms_two and bd_Studio_two name their loop variable "person", even though each item is a ReceiveView. That misleads anyone reading the cleanup code. The loop variable should describe what it actually holds.

There are two cleanup methods, and each one walks two collections of ReceiveView: bd_Comms and bd_Studio in the first, bd_Comms_two and bd_Studio_two in the second. Each loop is guarded by a Count check and calls Dispose on every element. The loop variable is called "person", which probably survived copy-paste from unrelated code. It suggests the collections hold people rather than views. I am renaming it to "view" in all four loops. This matches the clean-up of unclear names elsewhere, such as macguffin, bee and micBufferBBB.

This is a pure rename. The Count guards, the iteration order and the Dispose calls stay exactly as they are, so behavior does not change. I am leaving the method structure and the redundant Count checks alone to keep this a naming-only edit. The variable is scoped to each foreach, so nothing outside the loops refers to it. No new test is needed. Existing behavior, with every view disposed, should still hold, and a successful build confirms the rename.